Several teaching scripts have no regression tests in the scene player suite. These are the sound-and-wave simple harmonic motion simulation, the Chapter 7 wave comparison, the wireframe cube, and the DalnoTo isotope and module-tab scripts. The tab managers (ChemLanguageModuleManager, CosmicChillModuleManager and IsotopeStationManager) keep their rows of tab button and panel in a List. Today the `--field` option cannot fill a List, so a test cannot wire those rows the way the scene does. `--field Name.rows[i].x=...` should work for List-backed rows as it does elsewhere, and each script should get a test that checks its physics or chemistry output.

The player's field-setting code already resolves a bracketed path segment. When the target holds rows, it reads element n through `rows.GetValue(n)`, which suggests it handles arrays. A field that is a generic List falls outside that branch. The tab managers store their rows in `topics` or `stations`. For those, `--field ChemLanguageModuleManager.topics[0].tabButton=tab0` has nowhere to go, so the rows stay empty and no tab can be clicked. This is the only harness gap I need to close. The rest of the work is new tests.

I'll add one more branch for `bracket >= 0 && target is IList`. I parse the index with the invariant culture, as the array branch does. Then I grow the list with `Activator.CreateInstance` of its generic argument until `list.Count > n`, and step into `list[n]`. Growing instead of failing lets a test name rows in any order, and lets `[2]` create rows 0 and 1 as defaults. I could convert the List to an array and reuse the array path, but that would mean writing back through reflection. Casting to IList is shorter. After that, the existing `target == null || target is Object` check still applies, so a List of Unity objects is skipped as before. One thing needs a look. Creating elements needs a parameterless constructor. If a row type were a struct, `list[n]` would hand back a boxed copy and the field write would not reach the list. I expect these rows to be serializable classes, but I'll confirm that.

With that in place, a small `StartTabs` helper can build `--field` pairs for each row, `tabN` and `panelN`, on any module type. One theory then covers all three managers. Panel 0 shows at start. After `click tab1` only panel1 shows, and panel0 and panel2 are gone. This pins down the one-panel-at-a-time behaviour, not just that a panel appears.

The other tests check numbers, so a wrong formula fails loudly. For SHM, the default reads {5.00} rad/s. Typing mass 8 gives {2.50} rad/s and a period of {2.51} sec. Clicking the toggle leaves the label "play". That needs the label and icon added as children of toggleButton, as the scene nests them. For the wave comparison, each WaveAnimation needs its own LineRenderer under a separate layout group, and PhysicsController's `waveP` and `waveQ` point at them. At 340 and 330 m/s and 250 Hz the output must show λp = 1.36 m and Δλ = 0.040 m. A frequency of 0 must give the "cannot be zero" message with no exception. The wireframe cube must disable the MeshRenderer next to its MeshFilter.

The isotope stations each need a setup close to their scene. Station1 gets a carbon element with 6 protons. Two neutron clicks must give mass number 8, symbol C, a name starting "C-8", and eight prefab clones in the nucleus container. Station2 needs a 0–100 slider. At 75 it shows "26.25 + 9.25" and an average of 35.50. Station3 needs a slider with a max of 5. Feedback starts empty. At 2 half-lives it shows 11,460 Years, 25.0% remaining and the ✔.

Every test also checks that `ScriptExceptions` stays zero. That way a hidden null reference can't pass just because some text happened to match.